The trimming helpers in this part of Module1 have meaningless names, `big` and `bih`. Their doc comments are the only clue that one finds the side of a structured cloud with the most empty border columns or rows and the other cuts them off. They should have names that say what they do. The rest of the SDK's internals are being given readable names in the same pass, and these two should match so callers read clearly.

`big` takes an SdkImpl pointer and a cloud. Through AsGrid and FindOpenCloud it reports the side with the most border columns or rows that hold no valid point, and how many there are. `bih` builds a new cloud without that many columns or rows on the given side. A trim value that leaves nothing gives null with Rec_IndexOutOfRange. The code and the comments are fine, so I am renaming, not changing behaviour.

The other internals are getting names that mirror the public Rec_ wrapper they serve, such as OpenFile, Save and GetBoundingBox. I will follow that pattern and call these AnalyzeForAutoShotTrimming and Trim. The signatures stay exactly as they are. Every caller has to be updated in the same pass, most likely the Rec_ wrappers for auto-shot trimming and trim; I still need to check for any other references. Since Module1 is one partial class, a leftover call to `big` or `bih` will simply fail to build. A test only needs to confirm that the public trimming entry points still return the same side, count and trimmed cloud as before.